Animation beat constructors name their length argument inconsistently: some call sites pass "Durations:", others "duration:", although each beat holds one length. Every beat type should take the same single "Duration" name, so timing tables read alike and are easy to write correctly.

Today the FinishDraining segment builds its two frames with a named argument "Durations:": 128 for WideOpen, then 16 for HalfOpen. The plural is misleading, because each Frame carries a single length. Elsewhere the same idea is spelled "duration:", for example in the Botwoon hidden beat and head helpers. The likely cause is that the positional records were written at different times with different parameter names. I want one PascalCase "Duration" parameter, matching how positional record properties are named. Keeping the odd names and only documenting them would leave every new table open to the same confusion.

Renaming a parameter breaks every call that passes it by name. So every named call site across the project has to move to "Duration:", and the compiler will point to any I miss. The Ceres reaction and cue tables are moving to positional arguments. That is probably because their handler parameter names change too, and it still needs a look to confirm the order of arguments is unchanged. The values stay the same: 128 and 16 here. A test should check that FinishDraining still gives WideOpen for 128, then HalfOpen for 16.